On the activity add/edit admin form, the three picture previews (活动主图, 活动公众号图 and 活动背景) fall back to a placeholder upload image when a picture is empty or fails to load. That fallback points at 'Images/hdhupimg.png'. The admin site serves the placeholder from a lowercase 'images' folder, so on a case-sensitive host the fallback request fails and the user sees a broken image instead of the upload placeholder. The fallback should use the path the site actually serves, so the placeholder shows for all three pictures.

The form markup is built from large verbatim strings joined with the picture variables. Each of the three preview images, AmMainPic, AmWechatPic and AmBackImg, takes its src from the matching variable: AmMainPic, AmWechatPic or AmBack. Each has an onerror handler that swaps in 'Images/hdhupimg.png'. A new activity has no pictures yet, so the onerror handler fires and the browser asks for admin/Images/hdhupimg.png. The placeholder is served under a lowercase images folder, and the capital I does not match it on a case-sensitive file system. The fix is to make the literal lowercase, 'images/hdhupimg.png', in all three onerror handlers.

I am changing the referring string and leaving the files alone. Renaming the folder, or adding a case-insensitive lookup, would affect every other page that already uses the lowercase path. Other admin pages in this file may still use 'Images/' in the same way, so I should search the rest of it and the nearby generators for that string. The three handlers here are the ones this form emits. The path is relative, so it still resolves against the admin page's directory, which is why the test requests it under admin/.

The existing test already checks this form. It loads the add page (CallalorDalvobex=cjhd, BeltedorLx=1, BeltedorFs=add), asserts the body contains the onerror text, and requests the placeholder expecting a 200. The test should now look for "this.src = 'images/hdhupimg.png'" and fetch admin/images/hdhupimg.png. That ties the rendered fallback to a path that really returns the file, so a future casing mismatch on either side fails the test.